A fire zone does not always deal the same number of damage ticks. Whether the last tick lands depends on frame timing and float rounding, and a late frame can drop ticks that were already due. Each zone should deal exactly its intended tick count on every run, so damage is predictable.

Right now a zone stores `Until = Cine.Now + seconds` and is removed as soon as `now >= z.Until`. That removal check runs before the `now < z.Next` check. Ticks sit on a fixed grid because `Next` advances by `TickEvery` from the scheduled time. When `seconds` is a whole multiple of `TickEvery`, the final tick's `Next` lands on or next to `Until`, and float error decides whether it fires. On top of that, a frame that arrives late past `Until` throws the zone away even when a tick was already due. The result is that the count depends on wall-clock frames rather than on the grid.

I want the lifetime to be decided on the grid itself. I will set `Until` half a tick past the last intended tick, at `(ticks + 0.5f) * TickEvery`, and remove the zone only once `z.Next > z.Until`. The half-tick margin keeps float rounding away from the boundary, and comparing `Next` rather than `now` means a late frame still lets a due tick fire. The other option, nudging the `now >= Until` test with an epsilon, would still tie the count to frame timing. I still need to confirm that `ticks` is in scope there and is derived from the intended duration. A test should check that a zone deals exactly `ticks` ticks, both with steady frames and with one long frame that arrives after the nominal end.